The address-selection popups have designer-generated control names with meaningless numeric suffixes. In the lane popup, the alias grid column is called colAliasName5. Elsewhere there are colAliasName1, label1, panelControl1 and panelControl2. These names say nothing about what the control is, and they make the code behind each form harder to read and search. I want the lane popup's alias column, and the similar controls in the sibling forms, to carry descriptive names without suffixes. The grids must look and behave exactly as they do now. Nothing visible to users should change.

In the lane selection popup, the grid view holds columns colId, colName, colAliasName5, colAliases2 and colCityCode. colAliasName5 is declared as a field, created in the designer's initialisation, added to gridView.Columns through AddRange, and configured in its own block. That block sets the "Alias" caption, FieldName "AliasName", the memo repository editor, word wrap, read-only, VisibleIndex 1 and width 329. Its designer Name string is also "colAliasName5". The suffix is unclear and carries no meaning. A reader of the popup's logic sees colAliasName5.VisibleIndex = 1 and has to guess why there is a 5. The column is the only alias-name column in this grid, so plain colAliasName fits.

The fix is a rename and nothing more. I change the field declaration, the constructor call, the AddRange array, the comment header over the configuration block, every property assignment and the Name string. I keep FieldName "AliasName" as it is, because it binds to the data model and has nothing to do with the control's identifier. Caption, width, VisibleIndex and editor also stay the same. I also thought about colAliases2, which has the same kind of suffix. I leave it alone here so that this change stays focused on the alias-name column and matches the sibling forms.

Other code refers to the field, so it has to move with it. In the popup's code-behind, the branch that rearranges columns sets colAliasName5.VisibleIndex = 1, and that becomes colAliasName. In the same pass, the building/civic-number popup's colAliasName1 becomes colAliasName. That touches its designer file and the SortByAlias-style method that sets SortIndex = 0. Its label1 becomes waitingMessageLabel in every handler that writes the waiting text. A local variable that holds a row handle but is named listSourceRow becomes rowHandle, which removes a misleading name. In the main address form, panelControl1 and panelControl2 become highwayPanelControl and coordinatePanelControl. A .resx file or any reflection by control Name would also need a look, because I change the Name string. Probably nothing looks up columns by name, but I should grep for the old identifiers and string literals before I finish.

There is no behaviour change to pin down, so the build is the main check. A missed reference fails compilation. A manual pass should confirm that each grid still shows the Alias column in the same position and width. The alias sort in the building popup should still make alias the only sort column. The waiting messages should still appear during search, sort and find filtering.